Every lock result handed out by an AsyncLock is the same object, so calls interfere with each other. For example, a failed TryLockAsync can flip HasLock on the result an earlier caller is still holding. Each LockAsync and TryLockAsync call should get its own independent result, so one caller's outcome or release never affects another's.

Right now the constructor builds one BooleanReleaser, wraps it in a completed task, and stores it in the releaser field. Both LockAsync and TryLockAsync pass releaser.Result as the continuation state, and the continuation sets HasLock on that object: true after a wait, and task.Result after a try. Because the object is shared, a TryLockAsync that times out while someone holds the lock writes false onto the holder's result. The holder's dispose probably checks HasLock before releasing the semaphore, so the lock could stay held forever. The reverse can also happen: a stale result can end up reporting that it holds the lock when it does not.

My fix is to pass a new BooleanReleaser(this) as the state in each call and drop the field and the constructor that fills it. The only cost is one small allocation per call, which is worth it for correct per-call state. I considered locking around the shared object, but that still couldn't let two results hold different HasLock values, so a per-call releaser is the right answer. A test should hold the lock, then run a TryLockAsync that fails, and check three things: the failed result reports false, the first result still reports true, and disposing the first result lets the next LockAsync go through. The test should also confirm that two calls return distinct result instances.